The debug menu's tabs and the general tab's alerts test are not covered by any play test. With cheats on, a tester should be able to cycle through every debug tab with the right bumper, and only the active tab's panel should show. From the general tab it should be possible to reach "Test Sending Alerts" with the pad. That should open the alerts test menu in place of the debug menu. Its fields and submit button should be reachable by moving down, and submitting should send the test and close the menu. Without a test, wiring regressions in these menus go unnoticed.

The test class already opens the debug menu at a given tab through OpenDebugMenu and resets GoWApplication.CHEATS in a finally block, so a new test can follow the same pattern. In the setup code, the alerts test menu's controls need linking from top to bottom: MessageInput, DelayInput, UsersButton, TagsButton, SubmitButton. MessageInput becomes the initial selection. The users and tags buttons open their dropdowns, and submit both calls OnSubmit and then CloseMenu. Without those links, pressing down from the first field would go nowhere. Without the close, the menu would stay open after submitting.

The test starts at the General tab and presses "rb" once per tab, (int)TabType.Count times in all. That way the last press wraps back to General, which checks the wrap-around as well as every tab. After each press it asserts that ActiveTab matches, and that exactly one TabButton's ActivatedPanel is active in the hierarchy and belongs to that tab. Single enforces the "only one panel" part. Next it walks down the general list until the selected element is a CheatEntryButton labelled "Test Sending Alerts". The walk is capped at 60 presses so a missing entry fails instead of looping forever. After confirming, it waits until the popup system's top menu is a DebugAlertsMenu and the popup system is no longer transitioning. It then asserts that the debug menu system has no top menu, since the alerts menu replaces the debug menu.

Four presses down reach the submit button. Confirming it should close the alerts menu, so the test waits for that and for the loading menu system to be empty. One edge case is the server: a server without test_alert support answers with an error. If the error system has a top menu, ErrorShown dismisses it rather than failing, because the test pins down menu wiring, not server support. CHEATS is turned back off afterwards, so later tests are unaffected.